The survey question view reads QuestionStyle and InstructionStyle straight from the application's top-level resource dictionary. If those styles are defined anywhere else, such as a merged or page-level dictionary, the view fails to build or loses its styling. It should find them wherever a XAML StaticResource would.

Today the question label, the instruction label and the required label each cast Application.Current.Resources["..."] to a Style. That indexer only sees what the dictionary itself resolves, and it throws when the key is missing. The code-built pages are moving towards resolving resources the way StaticResource does in XAML, so these styles should be resolved through a lookup that probably walks the element's own resources, then its parents, then the application's, including merged dictionaries. I'll resolve QuestionStyle once for the question label and InstructionStyle for both the instruction label and the required label through LookupStaticResource, keeping the (Style) cast.

The required label's TextColor still reads ErrorColor from Application.Current.Resources. That is probably fine if the colour is defined at application level, but it still needs a look. I also need to check that the lookup behaves inside the constructor, where the view may not have a parent yet. A test should build the view with these styles defined only in a merged dictionary and confirm that each label gets the expected Style and that nothing throws.